The CaseAdministrationModule files carry using directives for namespaces they no longer reference, such as the exceptions, base, paging and service-access namespaces. These leftovers add noise, hide the module's real dependencies, and may block the build where the referenced assemblies are gone. Only the namespaces actually used should remain.

This file imports ALRIDEX.Accelerator.Common.Exceptions, Common.Base, Client.ServiceAccess, Client.ServiceAccess.Entities and Paging. Nothing in the parts I'm changing seems to need them. The other imports stay: the WPF namespaces, Accelerator.Client.Entities, Accelerator.Client.Common, Interfaces, Messages and Case. The sibling files in the module are getting the same cleanup, and some of them drop ServiceAccess.Entities and Common.Exceptions too. That points to those namespaces no longer being part of what the module depends on, so trimming them here fits.

I'm removing only directives and not adding aliases or fully qualified names. Before that I still need to check that no type in the body, such as an exception type, a paging type or a service-access entity, resolves through one of the dropped namespaces. If one does, it has to be qualified or kept. The test here is a clean compile of the module, with no change in behaviour.